Many data-access classes repeat the same long inline check that turns the client's sort field into an ORDER BY column, falling back to a per-grid default. The copies are easy to get subtly wrong or let drift. One shared, consistent rule is wanted.

Every paged query builds its order-by column the same way today. If `Paging.sortField` is null or empty, or contains any character that is not a letter, digit or underscore, the code uses a hard-coded default. Otherwise it passes the field through unchanged. Only the default differs between call sites: "id" twice in this file, and elsewhere "task_id", "category_id", "PL_Group", "ScoreCard_ID" and others. I want this rule in one place on the paging object, as a method that takes the default column as its argument. Every call site already holds `Paging` and supplies its own fallback, so this fits better than a free-standing utility.

The behaviour must match exactly. `char.IsLetterOrDigit` also accepts non-ASCII letters, and a space, dot or dash must still fall back to the default. I am leaving the `sortOrder` handling alone because it differs between call sites, and it is a separate concern. Tests should cover these cases. Null and empty return the default. A plain name with an underscore passes through. Names containing a space, dot or hyphen return the default.